Code that switches on `MeasureArg.AxisTypes` names the axis cases differently in almost every entity file: `X`/`Y`/`Z` here, and `XY`, `MoveHeight`, `IsVector`, `Vector` and others elsewhere. All of these call sites should use one consistent set of axis names, so the measurement code compiles against a single enum and reads the same everywhere.

In this file, the measurement handler switches on `arg.GetAxisType(this.Normal, this.Vector)`. The `X` and `Y` cases share one path: they build a three-dimensional rectangle and move `BasePoint` to `rectangle.Center`. The `Z` case builds a rectangle centred halfway down `HeightA` and handles depth. Other entities spell the same switch with unrelated member names, so the enum and its callers do not agree on one vocabulary. I am moving every call site to the same member names rather than adding aliases to the enum, because aliases would keep the confusion alive.

For this file the mapping is direct: `X` and `Y` become `AXIS_X` and `AXIS_Y`, and `Z` becomes `AXIS_Z`. The bodies stay untouched, so behaviour should not change here. Other files need their own case-by-case mapping, and that needs more care. A test should check that measuring along each of the three axes produces the same resize or move as before, and that the remaining axis types still fall through without changing anything.